The exporter code has accumulated misspelled and meaningless identifiers that make it hard to read and search. Examples include the decal property `TeaturesPath` with a doc comment that calls it a "feature set path", locals like `lgStr`, parameters like `lsapi`, and across the exporter names such as `IsExist2`, `liststr`, `lstvalu`, `newCorlor` and `IsElemnetUniqued`. I want these renamed to names that say what they hold. The exported output, including USX files and copied textures, must stay byte-for-byte the same. This is a readability cleanup, not a behaviour change. Existing tests should keep passing once updated to the new names.

The USX writer's `CreateUsxFile` takes the decal list as `lsapi`. It filters those whose `EleId` matches the element id into a local list. It then copies each decal's image next to the export file, but only when a file of that name is not already there. It reads the image through `a.TeaturesPath`. Further down, the material-writing code builds a `TextureFilename Diffuse` block in four places: per-material, per-decal, default material, and decals again. Each place uses a local called `lgStr` for the bare file name. Nothing is wrong in what these do. The names simply mislead. "Teatures" is a typo for textures. `lgStr` says nothing. The summary on the applique property describes a feature-set path when the value is actually the picture URL read from the `URL` parameter.

The property name is the part that crosses files. Renaming `TeaturesPath` to `TexturePath` means updating its declaration and fixing the comment to say it is the texture path. It also means updating the place that assigns it from `dicp["URL"]` and every read here in the writer. The test that asserts `decal.TeaturesPath` must change too. Since this is an auto-property on a plain class, no serialization concerns apply as far as I can tell. I should still grep for reflection or string uses of the old name, just in case. While I'm at it I'll rename the parameter `lsapi` to `appliques`.

For the locals, `textureName` fits, because every one of them ends up holding just the file name written into the Diffuse block. There is a scoping subtlety. In the fourth block the code reassigns `lgStr = "";` rather than declaring it. That works because it reuses the variable declared in the default-material block of the same enclosing scope. So the rename has to be applied consistently to both the declaration and that bare reassignment. If I only rename the declaration, that block fails to compile. I'll keep the odd `= ""` then immediate overwrite pattern as it is. Simplifying it isn't the point, and it keeps the edit mechanical.

In the exporter context I'll fix the other names along the same lines. `liststr` and `lstvalu` become `commentValues` and `lengthValues`, since they store the 注释 and 长 values per element id. `GetElementId` is a field, not a method, so it becomes `m_curElementId` to match the existing `m_cur*` convention. `IsElemnetUniqued` becomes `IsElementUnique`. `GetRepeateTexttureUV`/`GetUnRepeateTextureUV` become `GetRepeatedTextureUV`/`GetUnrepeatedTextureUV`. `newCorlor` becomes `newColor`. `GUID` becomes `elementId`, because it is the element's integer id and not a GUID. `IsExist2` becomes `HasApplique`. `k_MynamePath` becomes `texturesDir`. These are public statics and methods, so I need to check all call sites, including the test project's assertions on `liststr`.

I considered a more thorough cleanup. The four near-identical material blocks could be folded into a helper, and `Path.Combine` could replace the manual `"\\"` concatenation. I'm leaving both out. Either would risk subtle output differences, and this change should be provably behaviour-neutral. The `LastIndexOf('\\')` branching stays exactly as it is, even though `Path.GetFileName` alone would cover it.

For verification, the existing decal test already pins the thing that matters. The host and element ids, the texture path equal to the URL, and the quad points are read through the renamed property. The comment-values assertion still joins `F1.Id + "=2"`. Those tests only need the name updates and should pass unchanged otherwise. Beyond that, an export of a sample model should produce identical USX text and the same copied texture files before and after.